Random block ticks inside a chunk section land at the wrong height. The section's vertical offset is ignored, so any section above the bottom one ticks blocks in the lowest 16 layers instead of its own. Ticks should hit the block actually picked within that section.

The Tick overload that takes qx, qy, qz and a packed blockid pulls three 4-bit coordinates out of the id. It adds qx to the x part and qz to the z part, but ly is just (blockid >> 4) & 15, and qy is never used. So every vertical section resolves to a y between 0 and 15, which means blocks in higher sections never get ticked while the bottom layers get extra ticks. I'll add qy the same way qx and qz are added, and fix the doc comment example so that 677 gives ly = 10 + qy.

I'm keeping the packing and the masks as they are. x still relies on blockid being below 4096 because it isn't masked, so I'll probably check the callers to confirm they stay in range. I should also confirm what qy holds at each call site: it has to be a block offset, in the same units as qx and qz, and not a section index. A test should tick blockid 677 with a nonzero qy and check that the inner Tick gets ly = 10 + qy, with x and z unchanged.